A reservation position entered in a unit other than the product's base unit ends up with the wrong quantity on its variant. For example, 2 cartons at 10 pieces each are recorded on the variant as 2, not 20. The variant-selection total is also read as if it were in the entered unit, although it is a base-unit figure. Saving an existing position may also treat the other variants as having zero quantity. Variant quantities should always be correct base quantities, because stock planning works from them.

When a position is inserted, the code creates a single placeholder variant with MainVariantID 0. It fills that variant's BaseQuantity from the position's Quantity, which is in the entered unit. With Unit "Ktn", a conversion of 10 and Quantity 2, the variant gets 2 when it should get 20. The position's own BaseQuantity is already computed: a non-zero Quantity wins and BaseQuantity is derived from it, or Quantity is derived back from BaseQuantity when Quantity is 0. So the variant should simply take the position's BaseQuantity.

The variant-XML branch has a related problem. It copies QuantitySelected into Quantity, so a base-unit total gets converted again as if it were in the entered unit. I want that total to go into BaseQuantity, with Quantity set to 0. The existing "Quantity 0 means derive from BaseQuantity" rule then does the rest, and I don't need a second conversion path. On update, after gbConvertToBaseUnit sets BaseQuantity, mbLoadVariants reloads the variants with zero quantities. Only variant 0 gets the new base quantity, and the others aren't saved here. Loading them with their stored quantities keeps their in-memory state honest for anything that reads them afterwards. I still need to check whether mbLoadVariants can already load stored quantities or needs a parameter for it, and look at every other caller.

The test should insert a position in "Ktn" with Quantity 2 on a product whose unit conversion is 10. It should then assert that the row in tdStockReservationPositionVariants holds BaseQuantity 20. The cleanup has to remove the variant, dimension and unit rows as well.